After a game ends, is quit, or is opened from the list, the post-game page shows the updated total of points. When the player then goes back to the main menu, the points shown there are still the old figure. The main menu should show the same new total the result page showed, without needing a reconnect or restart, so the two screens agree.

In updatePostGameScreen I read the total with intField, keyed on the string form of client.myHumanId and falling back to client.prestiegePoints. I only use it to fill postGamePointsText, so the client's own copy keeps the stale value. The main menu's points text probably reads client.prestiegePoints, which means it lags behind. The fix is to write total back into client.prestiegePoints right where it is computed. Rank already follows the same pattern through client.setRank when "rk" is present. Updating at this one spot covers all three sources (SGE, SGQ, SPGDRG). If the message has no entry for my id, or the message is null, the fallback is the current value, so the assignment changes nothing. I also extend the method's header comment to say that the total now feeds the main menu.

Whether the main menu re-reads the field when it is shown still needs a check. A test should end a game that gets quit, press the back button from the post-game page, and assert that Menu.pointsText reads T("TK_TITLE_POINTS") + ": 3", which is the total that game produces.